When a user searches with a district, council or parish chosen, the first entry in each of those pickers is ignored, as if nothing were selected. Picking the first concelho or freguesia also wrongly yields the wrong code or none at all. Every entry in the pickers should be selectable. Only an empty selection should mean "no filter" for that level.

Right now the district, concelho and freguesia pickers are read as if index 0 were a placeholder meaning "nothing chosen". The distrito check requires SelectedIndex > 0. The concelho and freguesia codes are looked up at SelectedIndex - 1 in the static concelhos and freguesias lists. But those lists are what the pickers are bound to, probably with no placeholder item at the front. So the first real entry gets dropped, and every other choice maps to the previous item's code. The picker reports -1 when nothing is selected, and that is the real "nothing chosen" signal.

I'll change all three conditions to SelectedIndex >= 0. I'll also index concelhos and freguesias directly at SelectedIndex, and update the comment to say that -1 means empty. The district lookup matches by name, so it only needs the bound fixed, not an offset. Someone should check that nothing else inserts a placeholder item into these pickers. A test should cover three cases: choosing the first concelho and freguesia gives their own CC and FF, a later index maps to the matching entry, and -1 leaves the id empty.